When one of the background batch writes into the local database fails, for example because the security-descriptor table cannot be written, the run still appears to carry on into index building and later stages as if nothing went wrong. The failure should instead surface as an error from finalization and stop the run before any index work, so analysts never receive a half-written database that looks complete.

Data reaches the database through `DatabaseManager.StoreData`, and the writing finishes in `FinalizeDatabaseProcessing`. I need to check how a failed batch is handled today. Most likely the exception is caught or logged inside the write path, so finalization moves on to the index step with a table that is missing rows. The end-to-end test should reproduce this failure directly. It prepares and initializes a manager and records each progress step through `OnProgress`. It then opens a second SQLite connection on the same `MFTPlusDB.db` in the base directory, drops `SDHIndex`, and stores a single `SDHEntry` for drive X:. This forces a real write failure without mocking anything. The test must pin down two things: finalization throws `InvalidOperationException`, and the only progress step reported is "WritingLocalDatabase". That second check proves the run stopped before the index stage and did not merely fail somewhere later.

The fix belongs in the manager's write and finalize path, not in the test. The failure from the batch needs to be kept and rethrown once finalization waits on the writes, before any index progress is reported. The test file also needs the Collections.Generic, Core and Models usings for the new types. Separately, the synthetic image now contains a third journal record, a DataExtend on rootfile.txt, so the full-run assertion on `GetUsnCount` changes from 2 to 3.